The ControlDataKind enum reaches the same racking data under several names. Different parts of the Technic code read rear racking, auxiliary front and rear racking, and rear racking type through different members. The same is true for yarn carriers, carriage direction and knitting system. A reader cannot tell that these are the same data, and a new caller has to guess which name to use. Each data kind should have one clear name that the whole project uses. Racking checks, error reporting and export must behave exactly as they do now.

This validation file reads racking data in two places. It reads it in the main loop over `state.GetRowRange`, including the block inside that loop that checks the auxiliary beds, and again further down where `rackingRearValue` is read next to the needle-action and colour buffers. It uses `ControlDataKind.RackingNBRear`, `RackingAdditionalNBFront`, `RackingAdditionalNBRear` and `RackingTypeRearNB` for this. The other Technic files reach the same interfaces through quite different members. One uses `RearRacking` and `AdditionalFrontRacking`. Another uses `RackingDataR` and `RackingDataKeAdditionalF`/`R`. The XML writer uses `ControlDataKindRackingRearValue` and similar. In every case the generic argument is the same, for example `IControlDataRackingRearValue`. So these names all stand for one kind of data, even though each caller has its own spelling.

The cause is that the enum grew alias names instead of one name per kind. I want a single set of names that describe the data plainly: `RackingRearValue`, `RackingRearType`, `RackingAdditionalFrontValue`, `RackingAdditionalRearValue`. For the other kinds, `Ycs`, `CarriageDirection` and `KnittingSystem`. Then I switch every caller over to them. The other approach would be to keep the aliases and mark them obsolete. But that leaves the confusion in place, and it relies on each alias really having the same underlying value. Moving everyone to one name, and then dropping the old ones, lets the compiler find any caller I miss.

In this file only the enum member changes, and the logic around it must stay identical. A missing rear racking value still counts as 0 through `?? 0`. The main bed is still checked with `Math.Abs`, so both directions are caught against `minimumMaximumRackValueNeedleBed`. The auxiliary front and rear values are still compared without `Math.Abs`, and only when `machine.Attrib.NeedleBed.Count > 2`. A missing racking type still falls back to `RackingTypeKind.StandardRackingFull`. I must not change any of these comparisons while editing the same lines.

The error reporting matters too. Each wrong row goes into `rowDataList` as a tuple with the row id and a ControlDataKind. This feeds `PRE_WrongNBRearRackingValueMessage` and the two messages for the auxiliary beds. That kind probably tells the consumer which control column to point at. So it has to be the same name used when reading the value, or the message could point at a column that no longer matches. I replace the kind in these three tuples together with the reads.

Outside this file, the XML system writer, the needle allocation code for the auxiliary beds, and the insert logic for `mcType_t` all need the same renaming. The enum itself has to change as well. I still need to search the whole project for any remaining use of the old member names. That includes the non-racking aliases like `ControlDataKindYCs`, and anything that might map enum names to strings, such as saved data or UI bindings. A plain rename would break those silently.

A test should confirm that nothing changed in behaviour. With a limit of 7, rear racking values of 8 and -8 should both be flagged. A row with no racking value should never be flagged. On a machine with more than two needle beds, auxiliary front or rear values above their limits should produce the matching message. Each message's row data should carry the racking kind that the value was read from.